The application UI has fallen out of step with the renamed Core enums and logger. Contact and link handlers still use the old names, so they no longer match the shared definitions. They should use the current ones again: Get Map for address requests, Web Page for web links and Voice Call for IM calls, plus the current logger. Opening a map, opening a web page versus subscribing to a feed, and placing a call must keep working.

In this handler class, the RSS subscription failure is logged through a bare Logger. OnAddressRequest accepts only AddressRequestAction.Show and reports every other action through FeatureNotImplemented. The web-link handler treats WebAddressKind.Uri as a web page, and any other kind counts as an RSS feed. This choice drives both the "open" or "subscribe to" wording and the ShowWeb branch. The IM handler sets placeCall from ImRequestAction.Call. The Core members now carry new names (GetMap, WebPage, VoiceCall), and logging goes through BugTracker.Logger. I map each old name straight to its new one and keep the logic as it is, rather than adding aliases or compatibility members in Core.

The map path needs extra care. A caller elsewhere builds the address request with AddressRequestAction.Browse, while this handler checks for Show. That looks like a mismatch that would send the map request into FeatureNotImplemented. I switch that caller to GetMap as well, so both sides agree on one value. That same file also uses FunctionClicked and ContactAssociationKind, whose members are renamed. Its switch must map each association kind to the same helper under the new name. Other users of these enums still need a look. A test should check three things: a GetMap request reaches the map code, a WebPage link opens in the message view with other kinds handled as feed subscriptions, and VoiceCall sets placeCall.